The Serialize methods name the pooled scratch stream they borrow from ProtocolParser.Stack differently from one message class to the next: msField0, ms1, scratch4 and others. The logic is the same everywhere, but the varying names make the classes harder to compare side by side and harder to review. Give this local one consistent name across the message classes without changing any serialized output.

In FightMemberInfo.Serialize the method pops a MemoryStream from ProtocolParser.Stack into a local called msField0. It writes the Id and the other fixed fields. When Prop is present, it clears the scratch stream with SetLength(0), serializes FightProp into it, writes the measured length as a varint, and copies only that many bytes from GetBuffer. Finally it pushes the stream back onto the stack. The sibling classes follow the same pop, reset, measure and push pattern. They only differ in what they call the local: msField0 in Rewards and FightTeamInfo, ms1 in ActivityDropStaticNotify, scratch4 in the ZhuanPan responses. I'm settling on msField as the single name, because most classes already use a variant of it.

This is a pure rename of the one local in each method. I'll leave the size variables (sizeVariable0, sz, bytelength6) alone so the scope stays small. In this file msField0 is used in the pop, the reset, the serialize call, the length read, the buffer copy and the final push. All six uses have to change together, or the method stops compiling. The other classes need the same care, especially the ZhuanPan one that reuses the stream across two loops. A round-trip or byte-comparison test that serializes a FightMemberInfo with and without Prop should produce identical bytes before and after the rename.